Several public methods in the element-keyed map class, namely Add, TryGetValue and Contains, have a Document parameter with a meaningless placeholder name. Along with a misleadingly named Element parameter in RevitWarning, this makes signatures, IntelliSense and docs confusing. The parameters should carry descriptive names.

Add, TryGetValue and Contains on this map each take an ElementId, a Document and sometimes a value. The Document parameter is called unnamedParameter1, which says nothing about what callers should pass. The bodies use only eleId.IntegerValue as the key into m_map and ignore the document, so renaming it to doc changes no behavior. I keep the parameter instead of dropping it. Removing it would break every caller and any override of these virtual methods, and the document may matter later, for example when ids repeat across documents.

RevitWarning has the same problem. Its constructor takes an Element named id, which wrongly suggests an ElementId, so I rename it to element and update the assignment to m_element. The one edge case is callers using named arguments such as unnamedParameter1: or id:. I still need to search for those, and for overrides in derived classes that repeat the old names. No new test is needed beyond confirming the build still succeeds.